In the nkrchlopType record of the ds_idu_nkr registry block (the heart-valve section), the patol_nativni list ("Patologie nativní chlopně", codes 21 and 22) holds code-list items of the general ds namespace type. Every other part of the element lives in the ds_idu_nkr namespace, and the ds_idu_nkr schema defines its own code-list item type. The list should hold that type, so that reading, writing, copying and applying version changes to these codes all use the definition the schema gives. Any caller that builds this list must then use the matching item type.

Today nkrchlopType treats patol_nativni as a BindingList of Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds.polozkaCiselnikaType everywhere. That covers the constructor's empty list, the backing field, the public property, and the Deserialize loop. The loop matches consecutive "patol_nativni" elements in "urn:cz-mzcr:ns:dasta:ds4:ds_idu_nkr" but hands each one to the ds type's CanDeserialize and Deserialize. It also covers the insert and update branches of action processing and the per-item copy in CopyTo. The element name and namespace are already ds_idu_nkr. Only the item class comes from the ds namespace.

The ds_idu_nkr namespace has its own polozkaCiselnikaType. The field's metadata points at the ds_idu_nkr XSD and at a NodeUri under ds_idu_nkr:nkrchlopType. So the item type should follow the schema that declares the element. If the ds class reads the item's children, it probably expects them in its own namespace. It could then flag unexpected nodes or drop values such as kod, which the delete branch depends on. I want to confirm that against the two classes before I rely on it. Either way, the type and the declaring schema should agree.

I could leave the ds type in place and make it tolerate the ds_idu_nkr namespace. That would blur two schema types into one class and affect every other user of the ds type. The better fix is to retarget this one property to the local type, and to do it at every point where the type is named. Those points are the constructor, the field, the property signature, the reader loop, the GetValues and ApplyChanges generic arguments, and the GetInstance call in CopyTo. All of them must move together. If one is missed, the code either fails to compile or, in the action and copy paths, asks for the wrong type at runtime. The element name and namespace passed to CanDeserialize stay as they are.

Edge cases still hold as before. An element with no patol_nativni children still ends up with an empty list, because the read list replaces the constructor's list. The insert branch still assumes the list is not null. CopyTo still leaves the destination untouched when the source list is null or empty. The delete branch keys items by kod rendered as a string, the same key GetActions uses when it diffs the collection. I need to check that the ds_idu_nkr item type exposes a kod that renders the same way. Otherwise deletes would stop finding their targets.

The property type changes, so any code that assigns a BindingList of the ds type to patol_nativni, or adds ds items to it, will no longer compile. I need to search the project for those callers and switch them over. The same goes for any mapping or conversion code that builds nkrchlopType by hand. The setter's reference-only comparison stays the same and needs nothing.

Tests should deserialize an nkrchlop element with two patol_nativni children and check several things. The list should hold two items of the ds_idu_nkr type with their kod values, and no parsing exceptions should be recorded. The tests should also cover an element with no children, checking that the list is empty and not null. They should check that serialization round-trips the codes unchanged, and that CopyTo produces distinct item instances of the same type. Finally, insert, update and delete actions should each work on this list, with delete matching items by kod.